Rating has no end-to-end tests. Nothing checks that, after a player wins a level and returns to the map, the rate-the-app window opens, or that five stars open the store page and save the app as rated. Nothing checks that rating the won level on the result window sends its event either. The existing quest test already plays level 21 to a win by hand. The new rate tests need that same flow, so it should be shared rather than copied.

Right now the only code that plays a score level to a win lives inline in the quest test APlayedLevelPastTheQuestsFirstLevelCountsTowardTheDaysQuestsAndIsSaved. It opens the map with 20 levels won and clicks LevelItem#21. It starts the level, waits for the Board to accept touches, and picks a suggested move. It adds 5000 score, sets MovesLeft to 1, drags the move and waits for GameResultWindow. The new rate tests need exactly this run, so I am moving it into the GameTest base as WinScoreLevelFromMap(levelsWon, level, beforeMove), and the quest test and the new RateTests will call it. The Assets.Scripts.Gameplay using moves with it.

The quest test needs to change state after the move is known but before the drag: it re-targets its quest condition to the colour of the moved piece. The rate test also has to bump the session count and set the daily bonus date before the win, so the rate window will show. A single optional callback that takes the board and the suggested move covers both cases. I prefer it to separate before/after hooks or to passing the condition in.

The helper stops on the result window, so each caller chooses what happens next. That can be Next to the map, where the starter pack may come first, or rating the level in place. The tests should check four things: the OpenURL log line for the market link, that GetAppRated is true, that the rate window has closed, and that the level_rated event carries Level 21 and the chosen rate. That last check also needs a Rate callback on RateLevelPanel.